In the handler that receives and decrypts data from the Shanxi Yuncheng ledger system, the parsed reply sits in a variable called `obj1`, which says nothing about what it holds. It should get a descriptive name so the parsing and code-checking logic reads clearly. Behavior must not change.

Right now the decrypted `result` string is deserialized into a `JObject` named `obj1`. A failed parse is logged and leaves it null. The code then checks it for a `code` key, compares that value to "1", looks for `data`, and casts `data` into `jsonData`. The name `obj1` hides that this is the remote system's reply envelope. That makes the following checks harder to follow than they should be. I'm renaming it to `response`, which fits how it is used: a wrapper with a status code and a payload.

This is purely a rename. Every use inside the method changes, including the null check, the `ContainsKey` calls, `GetValue("code")` and `GetValue("data")`. The log messages, the empty catch around the `data` cast, and the control flow stay exactly as they are. The variable is local, so nothing outside the method is affected. Testing only needs to confirm that the method compiles and that the code "1" and non-"1" paths behave as before.